On the held (secure) jobs page, the inline custom field editing does nothing useful. The server actions that save a held job's custom field values, and that revert them, sit behind a compile symbol that no build defines, so they never reach the site. Users need to be able to change a held job's custom field values and to reset them before the job is released. Both should work in a normal build, using the custom fields as they are now defined and the values the inline editor posts.

In the secure jobs controller, the AJAX POST action near the top, the private `ValidateJob` helper and the later POST action that resets a job's fields all sit inside `#if SECURE_JOB_CUSTOM_FIELDS`. No build defines that symbol, so none of them is compiled. The editor on the page has nothing to post to. The revert action builds its defaults from `_fieldService.GetCustomFields()` with `f.CustomFieldId` and `f.DefaultValue`, and then calls `_secureService.UpdateJobCustomFields(job.JobId, ...)`. Parts of that code never had to compile, and they lean on members that probably don't exist in the shape it expects.

I could define the symbol, but the guarded code would still not build. So I'm removing the guards and making what the code already assumes real. `CustomField` gets a `CustomFieldId` typed by a `CustomFieldIds` enum (Field01 = 1 onward) and an unmapped `DefaultValue`. `CustomFieldValue` gets a constructor that takes an id and a string and sets `Code` and `Description`. The secure service gets `UpdateJobCustomFields(int? jobId, IEnumerable<CustomFieldValue>)`, which returns the job, or null when there is no job or the save fails. The change-field view model gets `CustomFieldId` and `Value` aliases so the editor's posted names bind onto `FieldId` and `NonValidatedValue`. This is less work than rewriting the actions around the existing names. In the controller, `GetCustomFields()` becomes `GetAllFields()`. I should confirm `GetAllFields` returns `CustomField` instances for every defined field. I also add a `using` for the view models namespace. With that import, `CustomField` probably becomes ambiguous, so in the `#else` branch I alias it to `Models.CustomField`. The other branch still needs a look to make sure it compiles too.

Edge cases. `DefaultValue` isn't stored, so a revert writes an empty value into every field, and that is the intended meaning of a reset. A held job whose `JobId` is null yields null, and the action must report failure rather than throw. `ValidateJob` must still reject a null `SecureJob`.

Tests should cover several things. The actions must be reachable in a default build. A revert must leave every defined field with no value. A posted `CustomFieldId`/`Value` pair must bind to the right `FieldId` and text. A missing job or a failed save must give the failure JSON instead of an exception.